Forcefield collisions give wrong results, and they can crash. When a ship with an active forcefield weapon is checked for collisions, the shield's hit sphere is partly built from the ship's own model, not from the shield's model. The shield sphere can end up in the wrong place. If the ship and the shield models have different mesh counts, some shield meshes are skipped or an index goes out of range. Shield hits should be computed from the shield's own geometry in every collision path. That matters because shields are meant to block or register hits where they are drawn.

In both collision routines, the forcefield branches build a bounding sphere for each forcefield mesh. On the gameObject2 side, the loop runs over `gameObject2.Weapons[i].forcefield.objectModel.Meshes`. But it seeds `c2BoundingSphere` from `gameObject2.getObjectModel().Meshes[x].BoundingSphere`, which is the ship's mesh at the same index. It then adds the forcefield position and replaces the radius with the forcefield mesh radius times 100 times `forcefield.size`. So the radius is right but the center comes from the wrong model. The existing comment on that line even says so. On the gameObject1 side it is the other way round. The body already reads `gameObject1.Weapons[i].forcefield.objectModel.Meshes[x]`, but the loop bound is `gameObject1.getObjectModel().Meshes.Count`.

Both faults come from the same mix-up between the owner's model and the forcefield's model, and the effects differ. In the gameObject2 case, a ship with fewer meshes than its forcefield throws when `x` passes the ship's mesh count. Even when the counts match, the sphere center carries the ship mesh's local offset, not the shield's. In the gameObject1 case, a ship with more meshes than its forcefield indexes past the end of the forcefield's meshes. A ship with fewer meshes quietly skips part of the shield. The same pattern sits in two places in the file, the routine near line 465 and the one near line 1188, so I have to fix all four spots the same way.

The fix is to take both the loop bound and the seed sphere from the forcefield's `objectModel`. That matches what the radius line and the gameObject1 body already do. I don't want to clamp the loop to the smaller of the two counts. That would hide the crash but still place the center wrongly and drop meshes. I'll update the comment so it says that center and radius both come from the forcefield mesh. Everything after the sphere is built stays as it is, including the `modelRadius` assignment and the forcefield position offset. I also need to check whether the other collision paths that read forcefield meshes have the same mix-up.

A test should use a ship and a forcefield whose mesh counts differ, in both directions. It should confirm that neither routine throws and that every forcefield mesh is checked. A second case should give the ship's mesh a bounding-sphere center offset that differs from the forcefield's. Then a projectile at the drawn shield position should register a hit, and one at the position the ship's mesh offset would imply should not. Each case should run with the forcefield on the first object and again on the second.